In the patrol detour code, the perpendicular vector used to step around an obstacle is called "left", but it actually points to the right of the blocked direction. Rename it so the name matches the direction, without changing how detours behave.

PickDetourOrNext takes the cross product of Vector3.up and blockedDirection, normalizes it, and names the result `left`. In Unity's left-handed coordinates, Cross(up, forward) gives +X, which is to the right of forward, not the left. So the name is wrong.

Behaviour does not depend on the name. The vector is multiplied by a random sign before use, so the detour already goes left or right with equal odds. I'll rename it to `right` rather than flip the cross product. Flipping it would only change which side the sign picks, and the code would read no better. The sign flip stays as it is, and so do the detour's 1.4 to 3.2 sideways range, its 0.6 to 1.4 forward range, and the TryFindGround check.

There is an edge case I'm not touching. If blockedDirection is ever vertical, the cross product is zero, and normalizing it still gives zero. This is a rename within one method with no callers affected. A test could check that the side offset stays perpendicular to a horizontal blockedDirection.